The P/Invoke declarations for the system volume native library use by-reference parameters for values that the native side only writes: volume, mute state, microphone boost range and level, and loudness. Every caller has to initialise a throwaway local before each call, and the signatures suggest the native code reads the incoming value, which it doesn't. I want these getter declarations to show plainly that they only return data, so callers can declare the result inline and the interop layer doesn't marshal in a value that nobody needs.

Right now GetVolume, GetMute, GetMicrophoneBoostRange, GetMicrophoneBoostLevel and GetLoudness declare their result parameters as ref int or ref float. With ref, the compiler requires callers to definitely assign the variable first. The marshaller then treats the pointer as in/out, even though the native getter probably just writes through the pointer. That misstates the contract and adds noise at every call site, such as initialising a local to zero and then passing it by ref.

Changing these to out keeps the native ABI the same, because both ref and out blittable primitives marshal as a pointer to int or float. The only differences are definite-assignment rules and in/out direction. I'm not touching the setters (SetVolume, SetLoudness, SetMicrophoneBoostLevel), Mute, or the string-taking GetMicLoudnessPart, because they pass values in. One edge case: if a native getter fails and returns a non-zero code without writing, the managed variable may hold whatever was in the buffer rather than a caller-chosen default. Callers should rely on the int return code rather than a pre-seeded fallback, and call sites that did rely on a seeded default need a look.

Every call site that passes `ref x` to these five methods will stop compiling and must switch to `out`. Those are probably the controls wrapping volume, mute, mic boost and loudness. While updating them, I can drop the dummy initialisations or move to inline `out var` declarations. For testing, I'd check on a machine with the native library that each getter still returns the same values and status codes as before. I'd also check that the boost range call still fills min, max and step correctly.